When several tamed companions follow the player, they should trail behind the leader at a reasonable distance and keep some space between each other. They should not crowd onto one spot or lag far behind. This behaviour needs a regression test so that it stays in place.

The existing test in this namespace only checks that an interacted tame reports the player's game object from MonsterAI.GetFollowTarget(). Nothing checks where several followers actually end up once the player moves. That leaves room for regressions where followers bunch up or fall out of place. Whether the current follow logic already spaces them apart still needs a look. This change only adds a test, with no other code edits.

I'll spawn three wolves around the player and tame and interact with each one, waiting a second after each. Then I move the player 20 units along x and wait 5 seconds. The test pins two things. Each wolf must sit between 2 and 8 units behind the player on x, so it is behind but not lost. Every pair of wolves must be more than 1.2 units apart. Checking all pairs catches any two that stack together. The x-only range is a simplification, which fits because the movement is purely along x.